When an .asc replay is playing and I click in the replay bar's track, the Controller and the player end up out of step. The player jumps and pauses, but the Controller still acts as if the replay were running, so the buttons are wrong and Play does not simply carry on from the new place. Pressing the bar's step arrows while the replay plays also flips the Controller into paused step mode, although nothing actually stepped. What I want: a track click moves the playing replay to that point and pauses it there, Play continues from that point, and the arrows do nothing while the replay plays.

Right now `ReplayStepTo` sets `IsStepMode`, then calls `Step` on every active source, then sets `Replaying = false` and `Pausing = true` no matter what happened. A player that is playing on does not take the step, so the Controller claims it is paused in step mode while the player keeps playing. `ReplayJumpTo` has the opposite gap. It calls `JumpTo` on each source and leaves the Controller's state alone. A player plays one step at the new place after a jump and pauses there, but the Controller still thinks it is replaying. That is probably why the next control update and the Play button misbehave after a track click.

The fix belongs in the Controller core, not in the scroll handler. The two operations should report what the players really did. For stepping, I use the result of `source.Step(forward)` and combine it across the players. The Controller switches to paused step mode only if at least one player actually stepped. For jumping, every player pauses after its one step, so the Controller takes the same paused step-mode state whenever there was at least one source to jump. With no active players, neither method should touch the state. I could instead special-case "is playing" in `hScrollBar1_Scroll`, but that would duplicate the players' own rules about when a step is taken, and it would drift from them. In `ReplayJumpTo` the sources collection is walked twice, for the jumps and then for `Any()`. I should check that `Sources` is cheap to enumerate again and returns the same players both times.

There are a few edge cases. With several players, some may step and some may not; if any of them stepped, the Controller pauses in step mode. Under Mono, a track click arrives as `LargeIncrement` with no old value. The handler then sees a new value one `LargeChange` past the current one, and that should turn into a jump of about a page, which is 10 % of the file.

The existing test only checks that a track click leaves the bar at a valid value. It does not say anything about the replay itself. I am replacing it with behaviour tests that sit next to the other Controller player tests. They call the private handlers through a small reflection helper, the same way `Click` already works. The other test file then no longer needs its `System.Reflection` and `System.Windows.Forms` usings.

The tests need a real playing .asc player. I generate a file of 600 frames, one every 100 ms, starting at 0.5 s. I format the timestamps with the invariant culture so a comma decimal separator cannot break parsing. Then I start the replay with `btnStartReplay_Click` and wait until it reaches `PlayForward`.

The first test sends a `LargeIncrement` as Mono raises it and waits for `Paused`. It then runs `DoUpdateControllerControls` and asserts that the player is still `Paused`, with `FileCurrentTime` between 5000 and 7000. Next it presses Play, expects `PlayForward`, sleeps 300 ms, and checks that the time is still between 5000 and 8000, so playing continued from the jump point and not from the start. The second test sends `SmallIncrement` and `SmallDecrement` while the replay plays. It asserts that the player stays in `PlayForward` and that `ControllerCore` is still `Replaying` and not `Pausing`.